The online division menu code is harder to read than it needs to be. The variable that holds the active team's name has a name that reads like an action ("change team"). The leaderboard submission carries a conversion on the points value that looks unnecessary. A matching cleanup of a throwaway local in the match timer formatting is wanted too. Behaviour must not change: the same crest, selected team and score should result.

Right now the menu reads the active slot number from the `timeEmUso` tag and builds the team key from it, so slot 2 reads `time2`. It keeps the result in `mudaTime` and uses it for both the `TIME-` crest sprite name and `OpcoesDeJogo.Instance.TIMEP1`. The value is a team name, not an act of changing teams, so I'm calling it `nomeTime`. The save keys, the sprite prefix and the assignments stay exactly as they are. When signed in, the leaderboard call passes `pontos` with an explicit `(long)` cast. `submitScore` probably takes a long, and if `pontos` is an int or long the widening happens implicitly, so the cast is just noise.

I still need to confirm the declared type of `pontos` before dropping the cast. If it is a float or double, removing the cast won't compile, and the cast would have to stay. In `Jogo.ConvertTimeToString` the `currentTime` local only copies `t`, so I'm inlining `t`; the minute and second arithmetic stays the same. A check should pin down that the crest sprite and `TIMEP1` still equal the stored name for the active slot. It should also confirm the submitted score equals `pontos` and the timer string format is unchanged.